The Assign entry in the subroutine activity's context menu does nothing useful today. Choosing it should open the same subroutine selection dialog the management step uses and store the chosen subroutine on the activity, with the header updated to the new name. Cancelling the dialog should leave the activity unchanged.

A PropertyConfiguration here already points at AssignSubroutine for the Assign menu entry, but the handler itself still needs writing. I read the activity's current SubroutineId from mp.Parent as an AutomationSubroutineActivity and pass it in a GlobalEventEventArgs as Data, with the activity's display name as Name, so the dialog can preselect it. Before opening the dialog I capture the old display name, because the header update needs both the old and the new name. The other definitions are moving to the static ActivityDefinitionHelper.OpenSubroutineSelectionDialog form instead of extension calls, so I use that form too, passing null as the collection so the full, unfiltered list is offered rather than the callback's validation-filtered ones.

The risky edge is Data. It starts out holding the current id, so a cancel may leave it non-null and not an IEntity. The cast with "as" would then yield null, and entity.ID would throw. That condition probably needs a look, and I may check the type rather than just null. A test should confirm that a pick sets SubroutineId and updates the header through SetSmartHeaderValueNoDialogName, and that cancel leaves both unchanged.